The generated list page picks the wrong binding for foreign key columns. The generator is meant to notice when a table's foreign key points back at the same table, as with Employee.ManagerID. In that case the navigation property is the base name plus the column name; otherwise it is the base name alone. Today that decision does not reliably reflect which table the key refers to. Self-referencing keys can get the plain navigation name, and ordinary keys can be misjudged or break generation. The output should bind every foreign key column to the navigation property its relationship actually produces.

When the generator writes the table cells for a foreign key column, it checks whether the current table is the one the key points to. If it is, it emits a binding through `Item.` plus `col` plus `column.Name`. Otherwise it uses the other form. The same test runs in every branch: C# and VB, nullable value-type keys with `HasValue`, string keys with `IsNullOrEmpty`, non-nullable keys that go straight through `Value`, and the simple `Eval` case. In each of them the test compares `_table.Name` with `fkColumn.ForeignKeyTable.Name`.

That is the cause of the bug. `column` is the foreign key column on the table being generated. `fkColumn` is the column from the related table whose value is displayed, and it feeds `fkColumn.Name` in the output. Whether the relationship refers back to the same table is a property of `column`, not of the display column. The display column's own `ForeignKeyTable` is probably null or unrelated unless that column happens to be a foreign key itself. So the self-reference test either throws or answers a different question.

The fix is to ask `column.ForeignKeyTable.Name` in all six places and leave everything else alone. That includes the emitted markup, `fkColumn.Name` as the displayed field, and the default-value fallbacks. I considered restructuring the branches so the check happens once and feeds a computed navigation name. But the condition is duplicated across language and nullability branches that differ in their templates, so correcting the reference in each spot keeps the change small and easy to review. I need to make sure every occurrence is updated, including the final `else if` before the `Eval` fallback. Missing one would leave that path inconsistent.

For tests, I want a self-referencing schema, such as an employee table whose manager key points at itself. The generated cell should use the base name plus the column name. A normal foreign key, such as an order's customer key, should get the base name alone and must not throw. Ideally both a nullable and a non-nullable key are covered, and both C# and VB output, since each has its own copy of the condition.